In the album chapter view, the protected field holding the spawned chapter unit components is named as if it held data records. Inside Refresh it sits next to a local list of story table data with a nearly identical name, which is confusing and invites mix-ups. The field's name should reflect that it holds UI units.

Right now Refresh pulls AlbumStoryTableData.DataSource.Datas into a local called dataList. It then assigns the result of Container.GetComponentsInChildren(ChapterUnit, dataList.Count) to a protected field called DataList. The loop calls DataList[i].Refresh(dataList[i]). Only the case of the first letter separates the unit list from the data list, so it is easy to index the wrong one or misread what gets refreshed with what. The field holds AlbumChapterUnit instances, not data, so I'm renaming it to UnitList. The local dataList keeps its name because it really is data.

The behavior stays the same: the loop still runs to UnitList.Count and refreshes each unit with the matching data entry. The field is protected, so subclasses may use it. Other files are not changing with this, but I should still search the project for any derived class that reads DataList and confirm nothing does. A compile check is enough; no new test is needed.